The Outside Center Lines tool (and related tools such as Erase Features) no longer builds against the current version of the shared parameter and feature-source helpers. Those helpers renamed how a parameter's geometry type is set, how a change callback is registered, and how the input's first data entry is reached. The tool's parameter setup needs to compile and behave as before: the output is a polyline feature class that follows the input, and the cutoff distances pick up a suitable spatial reference.

Right now the output feature class parameter sets its type through GeometryType and registers UpdateOutputFeatureClass through OnValueChanged. The two cutoff-distance handlers, min and max, check inFeaturesParameter.IsEmpty2 or GetDataSource() == null before they fall back to the active map's spatial reference. These members no longer match the helper library. In the new surface, the geometry type is set through Geometry, handlers are added with AddUpdateHandler, and the input's first entry is FirstEntry. The cutoff parameters already use AddUpdateHandler, so using the same call on the output parameter keeps the file consistent.

I am only changing names here, not behaviour. I am not adding compatibility shims or wrappers in the tool itself, because that would keep two spellings alive. The thing I need to confirm is that FirstEntry being null means the same as GetDataSource() returning null: no usable input yet. If it does, the fallback to MapView.Active?.Map?.SpatialReference still runs when the input is empty or unresolved. If there is a gap, such as FirstEntry being set while its data source is missing, the code after the guard could dereference something null. That path needs a look.

Other tools change with this. Erase Features moves to GetGeometryType(), HasMeasures() and GetHasZ() inside its QueuedTask, and any other callers of the old names probably need the same sweep. A test should check three things. The output parameter is restricted to polylines. Changing the input triggers UpdateOutputFeatureClass. Both cutoff parameters take the map's spatial reference when the input is empty or has no first entry.